The stream-item designer selection and the two menu-item checks in this class no longer build against the current member types. In the first mode, the code hands back the quote-emulator member as if it were a designer. The menu-item kind comparisons also no longer line up with the values they are checked against. I want the class to compile again, with each mode still picking the intended designer and the edit/template branches still firing in the same cases.

Right now, when `services` equals `AllocateDockingPane(88790)`, `alwaysDesigner` is set directly to `memoryStream.QuoteEmulator`. The other modes fall through to `ClearRegistry` or `SortTextFile`. `QuoteEmulator` is probably a boolean switch now rather than a `ResourceHelper`, so that branch can't supply a designer. It reads best as a choice between the two existing designers: `ClearRegistry` when the flag is set, `SortTextFile` otherwise. I'd rather nest that choice inside the existing conditional than add a new designer member or restructure the three-way selection. The other two modes stay exactly as they are.

The checks on `EditMethod.ReduceMenuItem` against `AllocateDockingPane(88986)`, and on `EnableTemplate.ReduceMenuItem` against `AllocateDockingPane(89014)`, probably fail because `ReduceMenuItem` is now an enum while `AllocateDockingPane` returns an int. Casting the enum to int at the comparison keeps `AllocateDockingPane` untouched, which matters because it is probably called widely. This only holds if the enum's underlying values match the numbers it is compared against, and that still needs a look. The null guards on `UnregisterActivity`, `SaveDevice` and `BuildSymbol` stay as they are.

A test should pin down:
- the designer chosen in each of the three modes;
- both values of `QuoteEmulator` in the first mode;
- that each menu-item branch is entered only for the matching kind.